Picking a loader from an application name throws an exception whenever the name is shorter than the prefix being checked, whether "rcad", "robot" or "common". Such names should fall through the checks without raising, so short or unexpected names are handled instead of crashing the loader.

Right now each branch lowercases appName and takes Substring(0, prefix.Length) to compare it with "rcad", "robot" or "common". Substring throws ArgumentOutOfRangeException when the string is shorter than the length asked for. So a three-character name blows up on the very first "rcad" check. A five-character name that is not "robot" passes the first two checks but still throws on the "common" check, which asks for six characters. The chain is meant to try each prefix in turn, so any of these failures is wrong. Switching each test to StartsWith with StringComparison.Ordinal keeps the same prefix meaning, since the string is already lowercased and the prefixes are plain ASCII, and a short string simply returns false.

The VersionName extraction inside each branch still uses Substring. It only runs once the prefix has matched, so the length is at least the prefix length, and an exact match yields an empty version. A test should cover names shorter than each prefix, such as "rca", "robo" and "comm", and confirm they no longer throw. It should also check that "RCAD2015" still picks ASD with version "2015", and that a bare "robot" gives an empty version.